When a talk scene has no messages, either because the "talk" entry is present but null or because the message list is empty, opening the message window throws while trying to play the first page. The scene should open without crashing and simply play nothing.

Right now, after MessageWindowActive(true), the code unconditionally calls PlayText with TalkDict[0]["message"]. The comment there admits an empty list throws. The null case is the same problem: when "talk" exists but is null, memoryParam stays null, TalkDict is never set, and indexing page 0 fails. I want the scene to start without a first page rather than crash. The simplest fix is to guard the first PlayText on TalkPages > 0. I'm assuming TalkPages reflects the loaded page count and stays zero when nothing was loaded, but I still need to check how it is set when TalkDict is never assigned. Validating earlier, while loading, would scatter checks across both the rival and normal branches. The guard covers both at the single place that actually reads page 0.

isTalkInit is still set to true afterwards, so taps are accepted even with no pages. I need to look at how the tap handler advances, so that a tap on an empty talk does not index past the end. I'll update both comments. A test should open a talk with a null "talk" entry and one with an empty list and confirm neither throws. It should also confirm that a one-page talk still plays page 0 immediately.